The batched lookup methods in the repositories, including the shipping-rule ones, each fetch their database connection from the global DbConnectionManager.Current. A repository therefore can't be given a different connection, such as one bound to a test database or to another context. These queries should use whatever connection the repository itself was set up with.

Right now the shipping-rule repository has two loops that split the distinct keys into sets of 300. One joins each set into an IN list on tShopScx.kShop and runs a Dapper Query; the other uses FindAllWhere on tShippingRule.kChannel. Both call DbConnectionManager.Current.GetDbConnection() inline. That ties every call to the ambient connection manager and skips any connection the repository was created with. The same pattern is in the category, invoice, order, shop and Amazon repositories, so I'm changing all of them together.

My plan is to call GetConnection() at each site. Each repository probably inherits that member from its base type, so I need to check that it exists there and what it falls back to when no connection is supplied. The chunking, the SQL text and the result accumulation stay exactly as they are. A test should give a repository its own connection and assert that both queries run on it, with chunking still splitting at 300 keys.